The rule tests for the table jobs still read like a repair log. The class summary says the tests cover "the slips mended in DBClass_ADS", and several test methods carry trailing markers such as S1, S2, S4, S7, S8, S9 and S10 that point to a list of past bugs. A reader who lacks that list gets nothing from the markers. The tests should simply state the rules the engine keeps, as their method names already do. The test suite's other files should be tidied in the same way, so the wording is the same across the suite.

Today TableRuleTests opens with a summary of "the rules the table jobs rest on, and the slips mended in DBClass_ADS". Several facts carry a trailing comment that gives only a code: OpenFileExternal_with_return_order_opens_on_no_forced_connection is S1, Structure_table_lists_every_field_from_the_first is S2, A_created_table_selected_later_is_read_as_a_table is S4, MoveTop_goes_to_the_top_of_the_table_it_is_given is S7, Flush_flushes_the_current_table is S8, FileCloseAll_keeps_PARAM_open_when_asked is S9, and A_created_table_is_recorded_under_its_file_name is S10. The codes only make sense next to a list of slips that the tests never explain. The method names already say the rule each test pins down, so the codes add nothing a reader can use.

I could write out what each code meant in a comment of its own. That would keep the tests tied to bug history and not to behaviour, and most of those comments would repeat the method name. Dropping the codes, and trimming the summary to just "the rules the table jobs rest on", leaves the tests describing what the engine does. I leave the method names and bodies alone, so what the tests check stays the same.

The same wording runs through the other test files, and I change it there in the same pass. The assembly-level comment that explains why parallelization is off speaks of "the slip test of Flush". It should say only "the test of Flush". The reason itself stays: the engine keeps one set of state per process and that test listens to the log. IndexSqlRuleTests has a summary that mentions "the slip mended in LoadPathCursor" and an S5 code on the path-cursor test. The summary should name what is checked there instead, which is the cursor handle that LoadPathCursor keeps. It is worth searching the project for any other stray S-codes or "slip" wording so none are left behind.

No new test is needed, since behaviour does not change. The existing facts should still build and pass exactly as before. The only edits are to comments and summaries.